In the base view's navigation callbacks (next, back, loop, header, disappear, display), each method stores the current UI from ContextManager in a local variable named `gameObject`. That name hides the component's own `gameObject` property, so the code has to write `base.gameObject` to reach the view itself. Two things with the same name make these methods easy to misread and easy to break when edited. I want the callbacks to read clearly, with the current UI and the view plainly distinct. The behaviour must stay exactly as it is now.

Every callback in this view base class follows the same pattern. It asks `ContextManager.Instance.GetCurrentUI()` for the current UI and keeps it in a local called `gameObject`. It then compares that to `base.gameObject` and acts only when they match. `NextCallBack` pushes the next context. `BackCallBack` pops. `LoopCallBack` toggles the active state. `HeaderCallBack` either toggles the header or calls `Head()`. `DisappearCallback` and `DisplayCallback` deactivate or activate the object only when it is not already in that state.

The trouble is the local name. Inside these methods, a bare `gameObject` means the current UI, while the view's own object needs the `base.` prefix. A reader who expects `gameObject` to mean "this component's object" gets it backwards. Someone who later deletes a `base.` or adds a bare reference would silently change which object is meant. The same shadowing appears elsewhere in the project, where a local `Transform transform` hides the component's `transform`. I'm treating these as one cleanup.

The fix is to rename the local to `currentUI` in all six methods and update every use inside the branches. I could instead drop the local and call `GetCurrentUI()` at each use, or write `this.gameObject` after the check. Both would be worse. The first repeats a manager call, and the second still leaves a local named `gameObject` in place. A descriptive local keeps the single lookup and makes the comparison read as "is the current UI me?". I'm leaving `base.gameObject` as written on the comparison side. It stays correct and is harmless once nothing shadows it.

One detail needs care. In `HeaderCallBack`, the toggle sets `currentUI` active based on `!base.gameObject.activeSelf` rather than on `currentUI`'s own state. Inside that branch the two refer to the same object, because the outer check requires equality, so the result is identical either way. I'm keeping the expression as it is and not folding in any logic change. The null case also stays as before: if `GetCurrentUI()` returns null, the equality check fails and nothing happens. Since these methods are virtual, I should check whether any subclass overrides them and relies on a bare `gameObject`. A rename of a local can't affect overrides, but the same shadowing habit might be repeated in subclasses, and those are worth a look.

This is a pure rename, so tests should pin down the existing behaviour. Each callback should do nothing when this view is not the current UI. When it is, it should push, pop, toggle, call `Head()`, or set the active state as it does today. Display and disappear should be idempotent, leaving an already-active or already-inactive object unchanged.